In the tile-stopping game, the tutorial slow-motion and some tile animations misbehave after a few rounds. While a tile is in range, slow motion can be set up again and again. After a tap, the id 0 tween and the tile's own tween are only paused, so they stay around. A crystal's endless spin can stack on top of an earlier one, so it spins faster. The tile's top light is also reset even when the tap completes the tutorial step. Slow motion should start once per tile, and stopped animations should end for good. The same fix is wanted in the sibling game modes.

Right now SlowMotion sets Time.timeScale to 0.3, raises slowMotionActive and starts a tween with id 0, so that DOTween.Pause(0), Play(0) and Kill(0) reach it. Nothing stops it from running again while the same tile is still in range. Each call can start another id 0 tween and set the time scale again. When the player taps in the tutorial, the success branches only call DOTween.Pause(0). In game mode, StopBlock only calls block.DOPause(). Paused tweens stay registered with DOTween. A later Play(0) or a fresh tween on the same transform can wake them up or fight with them.

The fix starts with an early return in SlowMotion when slowMotionActive is already set, so it runs once per tile. I believe StopBlock clears that flag after the stop, but I still need to check every path that ends slow motion. If one of them forgets to lower the flag, slow motion would never come back. Next, I swap DOTween.Pause(0) for DOTween.Kill(0) in the three tutorial success branches, and block.DOPause() for block.DOKill() in the game path. I could keep pausing and add clean-up calls later, but a stopped tile never resumes its old motion, so killing is simpler and leaves nothing behind.

The crystal has the same stacking problem. Each time it is shown, its second child gets a new endless DOLocalRotate with SetLoops(-1). Any old loop is still running, so the spins add up. Calling DOKill on that child before resetting its rotation and starting the new loop fixes this.

The _TopLight reset in the tutorial path currently runs before the flipper checks, even when a branch then highlights the block green and returns. I move it to just after those checks, so it only runs when no success branch has returned. The Highlight colour on a correct tap is then not mixed with an unwanted light reset. The catch is that a successful tutorial tap no longer resets _TopLight here, so I need to make sure something else resets it later.

The sibling scripts make the same swaps. CarMode and GameOneRework use DOTween.Kill(0) in their tutorial taps, and the car-mode ball's Turn kills its transform tweens instead of pausing them. A test should check four things. While one tile stays in range, exactly one id 0 tween exists. After a tutorial success no id 0 tween is left, paused or otherwise. Showing a crystal twice leaves only one rotation tween on its child. A failed tutorial tap still resets _TopLight to defaultTopLight.